The results pages have two faults. When a competition is switched, or a live update arrives while another load is still running, loads can interleave. Rendering can then crash because a discipline or a category/discipline pair has no results stored yet. Separately, the overall table on this page cuts off the total ranking: if the total list is longer than every per-discipline overall list, only as many rows appear as the longest discipline list. I want loads to run one at a time. Rendering during a load should never throw, and every competitor in the total ranking should get a row.

Today LoadScores is async void. It serves as the OnCompetitionChanged handler and as the Action passed to InvokeAsync, so nothing awaits it. A competition change, a hub message and the initial load can all be in flight at once. Each one reassigns categories and disciplines first and then fills resultsDictionary and resultsOverallDictionary over many sequential awaits. Between those awaits a render can happen. The new disciplines are already in place, but their dictionary entries are not stored yet. The two MaxResultsCount helpers index the dictionaries directly, so they throw KeyNotFoundException in exactly that window. Two loads running side by side can also interleave their writes.

Because the method cannot be awaited, I want a SemaphoreSlim(1, 1) field on the component. LoadScores waits on it and runs its body in a try, with the release in finally. That way an exception in a service call cannot leave the lock held. I considered cancelling the earlier load with a CancellationToken, but the services take no token. Serializing is simpler, and the last load to finish still reflects the latest SelectedCompetitionId because each load reads it fresh. The sibling result components have the same structure, so I'm applying the same lock there too.

The lock alone does not stop the render race. The render path reads disciplines while a single load is between awaits. So both MaxResultsCount helpers switch from the indexer to TryGetValue and treat a missing entry as zero. The per-category helper handles (categoryId, discipline.Id) pairs and the overall helper handles discipline ids. A table with nothing loaded yet simply renders fewer rows until StateHasChanged runs at the end. The cell-lookup helpers probably need the same tolerance, and I still need to check them. The doc comment on the overall MaxResultsCount should drop the claim that zero leaves the overall tables with no rows, because the table's row count no longer depends only on it.

The second bug is the row count of the overall table. The loop bound is MaxResultsCount(), which deliberately ignores key 0, so the total column is truncated whenever the total list is the longest. The fix is to loop to the larger of MaxResultsCount() and the count at key 0. I read key 0 with GetValueOrDefault(0)?.Count ?? 0 so that a render before the first load finishes does not throw. I don't want to change MaxResultsCount to include key 0, because other callers rely on it meaning "longest discipline list". The comment above the loop should now say that 15 rows render in the 8/12/15 example.

Edge cases to keep in mind. Stale keys from a previous competition are still not cleared, which is existing behaviour. Positions past the end of a shorter list must still render empty cells, and the existing name lookups need to be checked for that. When there are no overall disciplines but a non-empty total, rows now appear where before there were none. In the sibling component, the "Total winner" branch should key off the total list's own count rather than MaxResultsCount.

Tests should check several things. With overall lists of 8 and 12 and a total of 15, the overall table renders 15 rows. Rendering while disciplines are set but the dictionaries are empty does not throw. Two overlapping LoadScores calls do not run their bodies concurrently; a fake service that blocks on a TaskCompletionSource makes this observable. An exception from a service still releases the lock, so the next load proceeds.